The header editor's Type and Value fields and the WebUrl field in the PostDataToWebApi plugin's designer still use their own formula property type. They should use the shared formula property from ImportExportCSV.Controls, so every plugin editor behaves the same way. The "Authorization" and "Content-Type" suggestions for Type must stay.

Right now the header view model builds Type as a FormulaProperty named "Type" and passes it a List<object> of suggested headers, "Authorization" and "Content-Type". Value is a FormulaProperty named "Value" with null suggestions. WebUrl in the other editor view model is built the same way with null. The new EditDataViewModel already takes ImportExportCSV.Controls, and probably its Value, ListViewName and ColumnName fields use the shared type. That leaves these fields as the odd ones out. So I switch them to FormularPropertyBase. It takes only a name in its constructor, and suggestions go in through the RecommendedValues initializer. That means the header list changes to List<string>. Value and WebUrl get no suggestions at all, so they need no initializer.

I could keep the old FormulaProperty and adapt around it, but that keeps two parallel types alive. Once nothing uses FormulaProperty any more, it can likely be deleted, though other references still need checking first. The XAML bindings that read suggestions from the old property also need checking against RecommendedValues. A test should confirm that Type still offers exactly the two header names, and that a header value entered in the editor still reaches the outgoing request.